The trigger handler in ActivaINterConPass compares Desac against a local boolean that is always true, an indirect way to test whether Desac is set. Please simplify the check so it reads plainly, without changing how the handler behaves when the player enters.

Right now OnTriggerEnter declares a local flag set to true and uses it only once, in the second check, as Desac == flag. Assuming Desac is a plain bool field, that comparison is true exactly when Desac is true. The local adds nothing but noise and makes a reader wonder whether flag ever changes. Testing Desac directly says the same thing more clearly, so I am dropping the local rather than giving it a better name or making it a field.

The first block, which acts only when INICIO.INTER[ID] is 0 and the collider is tagged Player, stays as it is. The rest of the second condition is also unchanged. The comment says that with Desac set, the second check sees the 1 just written and resets it in the same call. That ordering needs its own look and is out of scope here. A test should confirm that the INTER[ID] result for a Player entering is the same as before, with Desac both true and false, starting from 0 and from 1.